MM_SUMIF returns 0 whenever the tested value is a string, even when that string meets the criterion. So =MM_SUMIF("x","x",2) gives 0 when it should give 2. A matching string should contribute the supplied sum value, as SUMIF does, so scalar results agree with Excel.

Today the SUMIF helper only sets counter when value is a Double that passes the numeric operation. The existing comment says it plainly: a string value never contributes, even when it matches. A string that meets the criterion therefore falls through to the final return of 0. I want a second branch for String values. It uses the string comparison from _operationsString, with the same operator index, against the raw operand. On a match, counter takes the sum value. That mirrors how COUNTIF-style string matching probably works elsewhere.

There are edge cases. With no sum value (ExcelMissing), a matching string should still give 0, because a string itself is never summed. An array sum_value should be left alone, because this branch only handles a single scalar. So I guard against ExcelMissing and IEnumerable before calling Convert.ToDouble. The comments need updating too. The tests should pin three cases: a matching string with a sum value gives 2, a matching string without one gives 0, and a non-matching string gives 0.